In the email validator's service class, a few methods store a result in a local variable only to return it on the very next line. This adds noise for readers. The cleanup should return those values directly while keeping behavior the same, including the raw JSON result, the error string format and the parsed balance.

In the service, the success path reads the response body into resultAPI and then returns it. The non-success path builds the "ERROR::StatusCode::ReasonPhrase::apiAuthError" string into a second resultAPI and returns that. The balance method parses the JSON with JsonDocument.Parse, calls GetProperty("balance").GetInt32() into a local balance, and returns it. None of these locals is logged, inspected or reused, so they only make each return path longer. I return the expressions directly. The awaits, the string interpolation and the property lookup stay exactly as they are, so ordering, exceptions and the surrounding catch block behave as before.

The error-string format and its comment about extra "::" parts don't change, so callers that split on "::" are unaffected. Related cleanups elsewhere, such as an unused jobName and a redundant Convert.ToString on the score, are separate. Tests should confirm that the raw JSON passes through unchanged, that the error string keeps its four-part format, and that the balance integer is still parsed.